The interop wrapper classes, LightShadowManager among them, are hard to read. Every time the code turns `this` or an assigned value into a native pointer, it first casts it to `object` and then to `Il2CppObjectBase`. These casts add nothing, since the types already derive from the interop base. The same pattern appears in other wrappers in slightly different forms. I'd like every wrapper to pass these objects straight to the pointer helpers. Behaviour must not change at all: field reads and writes, the write barrier, null handling and native method invocation should all work exactly as before.

LightShadowManager wraps a native object. Its `board` getter finds the field by adding the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_board)` to the instance pointer. It reads the stored pointer there and maps zero to null, or else asks the pool for a wrapper. Its setter writes through `il2cpp_gc_wbarrier_set_field`, passing `Il2CppObjectBaseToPtr(value)`, so a null value writes zero. The `timer` accessors read and write a float in place. `Update`, `SwitchWorld` and the constructor call `il2cpp_runtime_invoke` with the instance pointer and then `Il2CppException.RaiseExceptionIfNecessary`. Each of these passes `this` or `value` as `(Il2CppObjectBase)(object)x`.

That double cast is the only thing I want to remove. LightShadowManager derives from MonoBehaviour, which is probably an interop type rooted in `Il2CppObjectBase`, so `this` already converts implicitly. The hop through `object` turns a compile-time-checked upcast into a runtime `castclass` that could only fail if the hierarchy were wrong. Writing the plain argument makes the compiler verify the relationship and removes noise from every accessor and method. I'll still confirm that the type of `board` derives from `Il2CppObjectBase`. If it didn't, the plain form would stop compiling, which is better than a cast that hides the problem.

I considered adding an extension method or a shared helper to fetch the instance pointer. I decided against it. The helpers `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` already express the intent. Adding another layer to dozens of wrappers would change more than the readability problem calls for. The goal is for these wrappers to read as direct calls into the interop layer, so the smallest edit is just to drop the casts.

Null and failure behaviour need a careful look, because the accessors depend on them. A null `value` converts implicitly to null just as the explicit cast did, so `Il2CppObjectBaseToPtr` still returns zero and the setter still clears the field. The NotNull variant on `this` still throws when the wrapper has no native object. It is still called first, before `il2cpp_runtime_invoke`, in `Update` and `SwitchWorld`. One risk is overload resolution: if either helper has another overload that the concrete type matches better, dropping the cast could bind to a different method. That is probably not the case, but I need to check the helper signatures before applying the edit widely.

The same cleanup has to cover the other wrappers, which spell the cast in different ways. AbyssDevelopMenu uses `(Il2CppObjectBase)this` and `(Il2CppObjectBase)value`. FreezedPlant adds extra parentheses and casts method arguments such as `collision` and `bullet`. AlmanacZombieCtrl uses fully qualified names, including in static field setters that go through `il2cpp_field_static_set_value`. Every occurrence should end up as the bare argument. Field offsets, barrier calls, pool lookups and exception handling must stay exactly as they are. Comments describing that behaviour stay accurate and need no edits.

Since nothing observable should change, the tests should pin down the existing behaviour. A LightShadowManager should round-trip a `board` reference, and assigning null should read back as null. `timer` should return the float that was written. Calling `Update` or `SwitchWorld` on a wrapper without a native object should still throw before the native call. In FreezedPlant, passing a null collider or bullet should still send a zero argument pointer. Beyond those checks, the main test is simply that all changed wrappers still compile against the interop library, since any type that does not actually derive from `Il2CppObjectBase` will now fail at build time.